On the main form, the coherence check runs only when the user's environment rights deny the fourth environment button. It should run when that right is granted and the button is enabled, so that users who can use it get the check.

Today, when the fourth character of DroitsTLBEnvi is "0", the single-line If disables CmdEnvi3 and then calls TestCoherence(). When the right is granted, it only enables the button and skips the check. The call sits on the wrong branch. A coherence check tied to that button is useless for users who cannot reach it, and it is missing for users who can. The fix is to move TestCoherence() into the Else branch, after CmdEnvi3.Enabled = True.

In VB, a colon-chained statement in a single-line If belongs to whichever branch it follows. So placing the call after the Else assignment ties it only to the enabled case. I keep the one-line style to match the three sibling lines for CmdEnvi0 to CmdEnvi2, rather than expanding it into a block. I still need to look at what TestCoherence does and whether it assumes the button is enabled. A test should check that the call happens when the fourth right is not "0" and does not happen when it is "0".